The cloud-save wrappers still write their diagnostic output through VALNORIXDebug, while the rest of the project is moving to the shared IDebug logger. This leaves two logging paths. Messages from the Android snapshot callbacks and the editor wrapper do not go through the same channel as everything else, and VALNORIXDebug cannot be retired while these call sites depend on it. All cloud wrapper logging should go through IDebug. Ordinary messages should stay ordinary and the send-failure warning should stay a warning. The text and the save/load behaviour must not change.

IDCloudWrapperAndroid logs through VALNORIXDebug in several places. Save logs that the CRC is equal and nothing needs saving. Load logs the start of loading before it calls PlayGameServices.loadSnapshot. A debug dump walks m_vDataForCloud and logs each key and value. The four snapshot callbacks log too. EvSendingSnapshotSuccess and EvLoadingSnapshotSuccess log at normal level, and the success path also prints the decoded m_strDataFromCloud. EvLoadingSnapshotFaild logs at normal level. EvSendingSnapshotFaild is the only one that uses LogWarning. IDCloudWrapperEditor has the same kind of key/value dump and a load-success log.

The code works as it is. What needs changing is where the logging goes. The project is moving to IDebug, and these call sites still tie the wrappers to VALNORIXDebug. The fix is to send each call to its IDebug counterpart. I have to keep the severity the same. Log becomes IDebug.log and LogWarning becomes IDebug.warn, so the failed snapshot send still stands out from the routine messages. It is tempting to tidy the wording while I'm here, for example the "Faild" spellings, or the editor message that says "FAILED" inside a success handler. I'll leave the strings exactly as they are, because someone may be filtering on them. I also won't wrap anything in new conditionals or change the message format. This is a plain routing change.

The state around the logs must stay the same. In EvSendingSnapshotSuccess and EvSendingSnapshotFaild, m_bIsSendingData still gets reset. The loading callbacks still clear m_bIsLoadingData, and the success callback still only fills the data when m_bIsLoadingData is true and the snapshot reports available data. The load log sits inside a try block before loadSnapshot. If IDebug.log could throw, the catch would change what happens, so I should probably check that IDebug.log is a static method that swallows its own failures, the way the old logger presumably did. I also need to confirm that IDebug exposes lowercase log and warn, and that these files can reach it through their existing usings. Otherwise they may need an import.

Beyond these two wrappers, other files still call VALNORIXDebug and probably need the same switch. A project-wide search for the old name will find the remaining call sites. Any platform-specific variants hidden behind preprocessor symbols won't show up in an editor compile, so I need to check those separately.

There isn't much behaviour here to test. A useful check is to drive the snapshot callbacks directly and confirm two things. First, the flags end in the same state as before. Second, EvSendingSnapshotFaild produces a warning through IDebug while the other callbacks produce normal log entries. At minimum, a build for both editor and Android targets has to succeed so that no stale references to the old logger remain.